Impersonation should only let non-Admin users switch into their own clients. Today a caller whose first role claim is not exactly "Reseller" skips the ownership check, even when they are not an Admin. Only Admins should be able to impersonate any user.

Right now Impersonate reads a single role with FindFirstValue(ClaimTypes.Role) and applies the "own clients only" rule only when that value equals "Reseller". FindFirstValue returns just the first role claim, so a user with several roles, where "Reseller" is not first, skips the check. So does any caller whose role is something other than Reseller or Admin, or who has no role claim at all (the value then falls back to an empty string). The check is keyed to the wrong condition. Instead of naming the restricted role, I'll name the privileged one and apply the ownership check to everyone who is not in the Admin role, using User.IsInRole("Admin"). That looks at all role claims, so the now-unused currentRole variable can go.

A user who is both Admin and Reseller is now unrestricted. Any other non-Admin now needs target.ResellerId to match their own id or gets a 403. I still need to confirm that IsInRole resolves against ClaimTypes.Role in the token setup. Tests should cover an Admin impersonating an arbitrary user, a multi-role non-Admin being refused for a foreign client, and a Reseller succeeding for their own client.